The EWS connection looks up the user settings for autodiscover, but that lookup does not get the user's email address from the caller. We want the connection code to pass the current user's address explicitly, so the autodiscover request is for the mailbox being connected. The timing of the connect path should also go through the project's stopwatch wrapper instead of a raw Stopwatch.

FindEWSUrlAndConnectAsync runs the autodiscover user-settings call inside a Polly policy: retry twice via OnServiceRequestRetry, wrapped around invalidUserRetryPolicy. The call it executes, AutodiscoverRaw.GetAutodiscoverUserSettings, now takes the email address as a parameter and hands it to adService.GetUserSettings together with InternalEwsUrl, ExternalEwsUrl and PublicFolderInformation. So the lambda has to pass CurrentUserEmail. Reading the address through CurrentUserEmail inside the lambda probably matters. If the invalid-user retry path changes the address between attempts, each retry will pick up the current value rather than one captured earlier. That retry behaviour still needs a look.

The stopwatch parameter becomes StopwatchWrapper. Every caller that passes fullStopwatch, and any Elapsed or Stop use inside the method, probably needs to line up with that type, so I'll check those. A test should pin down that the email given to GetUserSettings equals CurrentUserEmail, including on a retry after the address has changed.